Comments in the main window view model still carry planning-phase labels such as "P7" and "P9". Those labels point to internal plan documents that a reader of the source cannot see, so they mean nothing in the code. The comments should say what the code does without depending on those labels. This tidies up the code and changes no behaviour.

Several comments in MainWindowViewModel open with a phase tag. There is "P7" on the start-at-login question text, on the Terms of Use agreement summary, and on the note beside the PairingPrompt wiring. There is "P9" on the LoadVersion comment. Each sentence already explains itself, and the tag adds nothing a maintainer can act on. The same cleanup is going into the server manager, which drops references to design-document phases and section numbers, so the codebase should end up with a single convention: comments describe behaviour and do not cite plan items.

The simplest fix is to delete the tag and capitalise the start of what is left. I don't want to rewrite the comments, because their wording is accurate and editing it would only add churn. The StartAtLoginQuestion string stays exactly as it is, since a test pins that wording. Only the comment above it changes. No code, signatures or strings change, so the build and tests should behave the same. I should still search the rest of the project for leftover "P7"/"P9"-style tags or design-doc section references so none survive. No new test is needed, because the existing test on the question text already covers the only wording that matters at runtime.